When discovery is started again, systems already found in an earlier round are not reported as new, so a listener attached now never hears of them. A system that answers through a different local address also keeps its old network board. Each round should report what answers, bound to the address it answered through.

Today `found` outlives a discovery round. In `add`, any record already in `found` has its stored `SafetySystem` copied into `answers` as it is. So after a restart, systems from the last round are probably treated as known and not announced again, and a listener that subscribes now misses them. The same reuse ignores `networkBoard`. If a device moves to another adapter, or answers on a second one, it keeps the `NetworkBoard` of its first sighting.

I'll give `found` a new dictionary at the start of a round, inside the lock and before `setState(DISCOVERY_STATE.RUNNING, null)`, so everything that answers counts as new again. In `add`, I'll reuse an entry only when `networkBoard.Equals(found[key].NetworkBoard)`; otherwise the system is read again by the drivers. The `answers.ContainsKey` early return still keeps the first driver's result within one poll. Tests should cover three things: a restart re-announces a known system, the same device on another local address gets that address, and an unchanged one is kept as the same instance.